The melody generator in MainWindow names a variable `notesPerCycle`, but it actually holds the number of samples each note lasts. The wrong name makes the note indexing, per-note time and envelope phase hard to follow. Rename it so the code says what it computes, with no change to the audio it produces.

The local computes `samples / notes.Length`, which is the sample count for one note. The comment above it says 11025 samples per note. Yet it is called `notesPerCycle`, which sounds like a count of notes. It is used in four places. Dividing `i` by it gives the note index, which is then clamped to the last note for leftover samples. Taking `i` modulo it gives the position inside the current note, and that feeds both `t` and the half-sine `phase`. Read with the current name, `i % notesPerCycle` seems to mix samples and notes, so the envelope math looks wrong even though it is right.

I'll rename it to `samplesPerNote` everywhere it appears and leave everything else alone. The arithmetic, the clamp and the comments already describe samples per note, so they stay as they are. This is purely a rename, so a test only needs to show the output is unchanged. The generated buffer should be identical before and after for the same sample count and rate.